In PlayerMovement, the local variable that holds the object tagged MainCamera is named gameObject. That name shadows the component's own gameObject property and makes the clamping code confusing to read. It should get a clear, distinct name, and the behaviour must stay exactly the same.

Right now the movement code clamps new_y to -4.4 when needed. It then looks up the object tagged MainCamera with GameObject.FindWithTag and stores it in a local called gameObject. Through that local's camera it computes view_min and view_max from the viewport corners at nearClipPlane, and it keeps new_x at least 0.5 units inside the left and right edges. The local hides the MonoBehaviour's inherited gameObject member. A reader can easily think the code uses the player's own object, and any later edit in this scope that means the player's object would quietly get the camera's object instead.

I'll rename the local to camera_obj and update its four uses in the two ViewportToWorldPoint calls. The FindWithTag lookup and the clamping stay the same, so nothing else needs to change. It's still worth checking that nothing later in this method relies on the shadowed name. A test should confirm that new_x is still clamped to view_max.x minus 0.5 on the right edge, the same as before.